The modal dialog test checks button labels against raw tags such as "ET_OK" because no texts are loaded in the test. As a result it never shows that players actually see localized text. The test should load the shipped texts and assert on the real Russian button labels.

Right now ModalDialogShowsTextAndButtons builds a fresh WinManager and opens an info message with tags. It then asserts that the text label and both buttons show those tags unchanged. That passes only because nothing is loaded, so every lookup falls back to the tag itself. The test proves the dialog wires tags through, not that a player sees "ОК" and "Отмена". Other tests are moving the same way. The city and social tests are dropping their Str and GetStr helpers and comparing against literal Russian strings after loading texts. This test should match them.

I'll call TestEnv.LoadTexts() before showing the dialog and expect "ОК" and "Отмена" on the two buttons. I'll keep "ET_TEXT" as the message on purpose. It has no entry, so it still reads as itself, and a short comment will say so. That pins down the fallback for unknown tags, while the buttons prove that real lookup happens. Writing the expected literals rather than calling GetStr keeps the test from agreeing with whatever the lookup returns.